The King scene tests and the walkthrough script each carry their own copy of two lookups. One reads the King's health text by finding the "KingHealthT" object by name. The other finds spawned meteors by filtering every KingMeteor down to those whose names end in "(Clone)". Having the same lookups in two places means they can drift apart, and finding by name is brittle. I want the shared scene fixture to offer both lookups once, so the tests and the script read the King's health label and the spawned meteors the same way.

Right now the SceneTest base class has a static Clones() helper. It calls FindObjectsOfType<KingMeteor>() and keeps the objects whose gameObject.name ends with "(Clone)", so the generator's prefabs are left out. The walkthrough script writes the same query inline in its meteor loop. The health label is handled the same way in both places: KingTests calls GameObject.Find("KingHealthT").GetComponent<Text>(), and the script has a local HealthText() that does the same. Meanwhile Scene already creates that Text through Add<Text>("KingHealthT") and then drops the reference.

The fix belongs in Scene, since both consumers already build one. I'll keep the Text that Add returns in a public KingHealth field, which removes the name lookup completely. I'll also move the meteor query into a static Scene.SpawnedMeteors(). It stays static because it searches the whole world and does not depend on an instance, and that matches how the tests call it today. I'll keep the "(Clone)" suffix rule exactly as it is and not try a smarter filter, because the assertions depend on prefabs being excluded. Scene needs System.Linq. The test file no longer needs it, since Where/ToArray are leaving it.

For callers, I'll replace Clones() with Scene.SpawnedMeteors() in the King attack tests and in MeteorTests' pause test. The health assertion will read s.KingHealth.text, and the script will drop HealthText() and its inline query. No behaviour should change. The existing assertions should still pass unchanged, with six spawned meteors, empty while paused and a single one after unpausing, and "640" as the health text. Those assertions are what confirm the refactor kept the semantics.